Every trigger type is forced to build its event script as one returned string, even when it has nothing to emit. That clashes with elements now rendering through an HtmlTextWriter. Triggers should be able to write their script to such a writer, and triggers with nothing to emit should need no code.

Right now MVCViewElementTrigger only declares an abstract ToScript, so each subclass must produce a complete string. The element's attribute writing calls OnClick.ToScript(), OnChange.ToScript() and OnKeyPress.ToScript() and writes each result as an attribute. Elements are moving from plain TextWriter content to WriteChildren(HtmlTextWriter), and triggers should follow that model. I make ToScript virtual and have it render through a new protected virtual RenderInternal(elem, writer, eventName) into an HtmlTextWriter wrapped around a StringWriter. ToScript keeps its signature, so the existing callers and any subclass that already overrides ToScript still compile and behave as before.

The default RenderInternal writes nothing, so a trigger that overrides neither method gives an empty string. ToScript has no element or event name to offer, so it passes null for both. Any RenderInternal override must therefore cope with those being null until callers pass real values. The existing trigger subclasses probably should move their logic into RenderInternal, and that still needs a look. Tests should pin two things: a bare subclass returns an empty ToScript, and text written in a RenderInternal override comes back unchanged from ToScript.